GameManager has several local variables that read from PlayerPrefs and are never used. They sit in Start, in the game-over handler and in the win handler. They clutter the code, produce unused-variable warnings and suggest persistence logic that does not exist. They should go, and the game's behaviour should stay exactly the same.

Start assigns `wybrany_skin` from PlayerPrefs but never uses it. The loop right after it calls `PlayerPrefs.GetInt("wybrany_skin")` directly in its condition. In the game-over handler, `isNewScore` is read using `score.text` as the key. In the win handler, `wyjscieZpoziomu` and `czasDoNastepnegoLevelu` are read using `score.text` and `czas.text` as keys. None of these locals is referenced afterwards. Keying PlayerPrefs by a displayed value is odd, and nothing consumes the result. They look like leftovers.

The simplest fix is to delete the assignments. I could instead make the Start loop use the cached `wybrany_skin`, but that is a behaviour-neutral refactor that touches the loop, and I want to keep this to pure dead-code removal. PlayerPrefs.GetInt has no side effects that matter here. Removing the reads should not change anything the player sees: the panels still show, and `endgamescore`, `endgamescore2` and `endgameCzas` are still filled from `score.text` and `czas.text`. A quick play-through ending in a loss and in a win is enough to confirm the end screens are unchanged.